The skill bars on a pilot info tag drift to the right each time the tag is refreshed for a pilot with more than one nonzero skill. Bars should always pack from the same starting spot, however often the tag is redrawn, so the layout stays stable.

The refresh loop reads skills from index 3 down to 0 and places each nonzero skill's bar at progress[0]'s current localPosition.x plus n times progressDx. But progress[0] is one of the bars being moved. Take a pilot with skills 0 and 1 set: bar 1 goes to bar 0's position and bar 0 probably lands one step to the right. On the next refresh every bar is measured from that shifted bar 0, so the whole row creeps right one step each time. Only the first layout comes out correct.

The fix is to record bar 0's starting x once, in the same setup code that already computes progressDx from the first two bars. The loop then always packs from that stored value. This matches how the spacing is already handled and keeps working if the scene layout changes, unlike hard-coding a starting coordinate. The base test should give pilot A two nonzero skills, trigger a second refresh through Click, and check that progress[0] ends at the expected x (0.5).